Tapping the leaderboard button opens Google Play's general list of every leaderboard for the game. Players then have to find the right board themselves. The button should open the game's own leaderboard directly, both when the player is already signed in and right after signing in.

The leaderboard handler has two paths. If Social.localUser.authenticated is true, it calls PlayGamesPlatform.Instance.ShowLeaderboardUI() with no arguments and returns. Otherwise it authenticates, and on success it may show the sign-out button through EventManage.SharedInstance, then makes the same bare call. With no ID, Play Games shows its all-leaderboards overview. That causes the extra step. The fix is to pass the board's ID, "CgkIhdah2-cZEAIQGg", to ShowLeaderboardUI on both paths.

Both calls need the same change. If only one changes, the behaviour depends on whether the player was already signed in. I am putting the ID inline as the lightest touch. If the other callers also use this board, it should probably move into a shared constant, and that still needs a look. The failed-authentication path is unchanged and shows no UI. The hard part to test is that both branches request that exact ID. Exercising the Play Games UI itself probably needs a device.